The preferences controller can write the docking layout to the user's Documents folder, but nothing reads it back, so panes return to their default positions on every start. Restoring the saved layout is wanted. The controller should also build and run in the test project, where the Module1 credential code is not available.

Today the controller's Load reads the preferences file from the myAppdata folder into ProPrefs, then calls Module1.CredentialManagerUpdateProxySettings unconditionally. The file also imports Tools, XmlUI, RibbonUI, Wpf.Ribbon, System.Windows.Threading and Image.Layer. That ties it to Module1 and a set of UI assemblies, which a plain xunit project probably cannot reference. I put the proxy call behind MODULE1_EXPORTS so the product build keeps it and the test build skips it. I drop the imports that seem unused, though I still need to check that no other code in the file relies on them.

The save side already exists, so I add the reader next to Load. It uses the same Documents folder (SpecialFolders.myDocments) and the DOCK_STATE_FILENAME constant, and passes the path to DockingManager.LoadState. I let a missing or unreadable file throw rather than catching it here. The caller decides to fall back to the default layout, and that is documented. The test needs to pin down a full round trip. It saves preferences and a pane docked right at a known size, and checks that both files land in the user's AppData and Documents folders. It then resets ProPrefs, moves the pane, loads again, and asserts that the sorting type, dock position and width come back.